The continuous kill and death displays in battle take their reset window from the dungeon config. That value should come from the map config, so each map can set its own reset time. Kill streaks, death streaks and the evaluation popup should all follow the same per-map window.

Today the self-death item reads BattleMgr.DungeonRef.continue_kill_reset_cula_time and divides it by 1000 to get seconds. It compares that against Time.realtimeSinceStartup minus _lastShowTimeLine and calls resetConritnueKillNum on the kill bar once the window has passed. The self-kill item and the kill bar's onTimeCheck read the same dungeon field. So the reset window belongs to the dungeon, not the map actually being played. I want the source to be BattleMgr.MapRef. I'll keep the millisecond-to-second conversion and each comparison as it is: >= in the two items, > in the bar.

All three reads have to switch together. If one kept reading the dungeon value, the bar and the items could time out at different moments. I still need to check that MapRef exposes continue_kill_reset_cula_time, and that it is always set once the battle has started. Map configs also need that field filled in. A test should check that a streak resets after the map's window and not the dungeon's.